The form code that fills the connection combo box, resolves the chosen connection, and uploads archives over FTP carries dead locals. There are loop variables copied into outer variables for no reason, a `guid` that is never used in the loading routine, and a `result` integer that is assigned from `PutFile` and in catch blocks but never read. The compiler reports these as warnings, and they make the upload logic look as if it depends on a return value. I want them cleaned out so the code reads honestly and builds cleanly. Behaviour must not change.

In the routine that fills `comboBox1`, the code declares a `DestinationInfo info` outside the loop and iterates with `info1`. On each pass it copies `info1` into `info`, then adds `info.Description` to the combo box. There is also a `Guid guid = Guid.Empty` in that routine, and nothing in the lines I have reads it. The second routine, which matches `polaczenie` against `info.Description` and stores `info.Guid` into `guid`, uses the same copy pattern. That `guid` is genuinely used, so it stays. In both places the extra variable does nothing, because the loop variable could be named `info` directly. I'll do that and drop the outer declaration and the copy.

In the upload branch (`pobieranie_czy_wysylanie == 1`), `int result = 0` is declared alongside `size` and `n`. It is then written in two ways: `result = (int)ftp.PutFile(...)` for zamowienia, kp, koszty and przebieg, and `result = 0` in several catch blocks. Success and failure are actually tracked through `n`, which is set to 0 after a successful put and to 1 in the catches, and the `if (n == 0)` checks drive what happens next. As far as the lines I'm editing go, `result` is never read. I still need to search the rest of that method before deleting the declaration, to confirm nothing further down reads it. Otherwise the build breaks.

I considered making use of `result` instead, for example checking the `PutFile` return value as a second success signal. That would change behaviour, and I don't know what the return value means for this FTP class, so it doesn't belong in a cleanup. Calling `ftp.PutFile(...)` as a plain statement keeps the call and its exceptions exactly as they are. The existing try/catch around each call still sets `n`. Besides the assignment to `result`, the only thing dropped is the `(int)` cast. I should make sure that cast could not itself throw in a way the catch was relying on. If `PutFile` returns an integral or enum type, the cast can't fail, so removing it is neutral. That is worth a quick look at the method's signature.

Moving the loop variable into the `foreach` is safe because neither former outer `info` was used after its loop. The `guid` lookup in the second routine still assigns inside the loop, and its later use is unaffected. The `i` and `n` locals in the first routine are left alone, since they may be used further on.

No new behaviour needs a test. The check is that the project compiles without these unused-variable warnings. The combo box should still list every destination description, and selecting a connection should still resolve the same guid. Each upload should still report success or failure exactly as before, including when `PutFile` throws.